The shipping SO entry page's partial class pulls in many using directives for DevExpress namespaces it never touches. Examples include data filtering and LINQ, cloud control, loading panel, pager, round panel, splitter, data view, nav bar, timer and ASPxClasses.Internal. The page should import only what it actually uses. That makes its real dependencies clear and keeps stale references from getting in the way of cleanup or upgrades.

This partial of shipping_so_entry_aspx, inside namespace ASP and deriving from global::Receiving_so_entry, imports a long list of DevExpress namespaces. The types it plausibly needs come from ASPxCallback, ASPxCallbackPanel, ASPxClasses, ASPxEditors, ASPxGridView, ASPxHiddenField, ASPxMenu, ASPxTabControl and ASPxUploadControl. Those match the control kinds the page probably hosts. Nothing I can point to relies on DevExpress.Data, Data.Filtering or Data.Linq. The same goes for ASPxCloudControl, ASPxLoadingPanel, ASPxPager, ASPxRoundPanel, ASPxSplitter, ASPxDataView, ASPxNavBar, ASPxTimer and ASPxClasses.Internal. I am trimming those and leaving the System.Web imports as they are.

The other partials of this class and of Receiving_so_entry are being pruned the same way, so each file stands on its own set of imports. I still need to confirm that no member in this file resolves a type or extension method only through a dropped namespace, such as a CriteriaOperator or a loading-panel reference. If one does, the build will say so. The check is simply that the project compiles and the page renders and posts back as before.